The vendor address tooltip on the debit/credit transaction add form can go wrong. If the vendor lookup fails, the error escapes. If the user switches vendors quickly, a slow earlier lookup can overwrite the tooltip for the current vendor. The tooltip should always reflect the currently selected vendor, and a failed lookup should fall back to the empty-vendor text.

Right now the method awaits `_namedPartyService.GetAsync(vendorId.Value)`, builds the address string and assigns `VendorToolTip` without any guard. An exception from the service call escapes the async method, so the tooltip never updates and `StateHasChanged` is never reached. Because the lookup is async, a response for a vendor that has since been deselected can still land, and it replaces the tooltip for the vendor that is now selected.

I'll wrap the lookup in a try/catch. After the await, I compare the captured `vendorId` with the current `_vendorId` and return early if they differ. This is cheaper than adding cancellation tokens, and the service call may not accept one anyway. On an exception I log to `Console.Error`, run the same staleness check, and set `_emptyVendorToolTip`. Tests should cover three cases: a throwing service yields the empty tooltip, an out-of-order completion leaves the newer vendor's tooltip in place, and a normal lookup still shows the address.